Impact bursts are not really visible effects today. A burst only records which frame it is on and does not reliably appear when it plays or disappear when it stops. Stopped bursts should vanish from the screen, and reused bursts should reappear. That way hit effects look right in battle and do not linger after they finish.

Today PixelEffect tracks a CurrentFrame string, and ShowFrame updates it and pushes a frame to the tk2dSprite only if one is on the object. Stop just clears m_Running and calls ShowFrame(null). As far as I can tell that records null and sets no sprite, so nothing hides the burst. Play never makes the object visible again either. Also, EffectPlayer creates each "EffectBurst" GameObject with only a PixelEffect and no tk2dSprite, so ShowFrame bails out early and nothing draws.

I'll have the burst own its visibility. Play shows the object through the Show extension from Extensions, then calls ShowFrame(null) to reset the frame before the first Update. Stop hides the object with Hide instead of clearing a frame. EffectPlayer needs to add a tk2dSprite when it creates a burst. CurrentFrame then serves no purpose, so I'll drop it here and the matching property in Animation2D. I still need to check that no other code reads either one. A test should cover four things: a newly created burst carries a sprite, a burst is visible right after Play, it is hidden after Stop, and a reused burst becomes visible again on its next Play.